The email basket handlers in WebAccessServices.HttpHandlers use meaningless local names like str, num1, num2, stringList, collection1, collection2 and entryId. This makes the attachment size warning, the stale-entry cleanup and the preview link building hard to follow. entryId is especially misleading, because it holds a composite preview ID, not an entry ID. These locals should have names that say what they hold: the warning text, sizes in kilobytes, keys to drop, the merged attachments, the preview links and the preview ID. Behaviour, output and messages must stay exactly the same. This is a readability cleanup, done alongside similar renames in neighbouring handlers.

The first method loads the user settings for a repository and starts with an empty string, str. If CheckEmailAttachmentSize is on, it converts attachmentSize to whole kilobytes, rounding any remainder up, into num1. It reads WarnIfEmailAttachmentSizeIsAbove into num2. When num1 is strictly greater than num2, it formats EMAIL_SIZE_ERROR_FORMATTER with num1 and escapes double quotes. The result is returned, and empty means no warning. None of that logic needs to change. The names just hide that one value is a measured size in KB and the other is a limit in KB, so I'll call them attachmentSizeKb and warnAboveKb. str becomes warning, which matches the comment that already explains what an empty string means.

The attachment-listing method walks a snapshot of the dictionary keys. For each entry it checks whether Entry.GetEntryInfo still resolves the email entry. If the lookup returns null or throws, it records the key in stringList and skips the entry. Afterwards it removes those keys from the attachments dictionary. The list exists purely to hold entries that no longer resolve, so staleKeys describes it. The removal loop that reads the list gets the same rename, and so do both places that add to it: the null check and the catch block.

The preview method merges every logged-in repository's basket into collection1. When an ID appears in more than one basket, the last repository's entry wins. It then builds collection2, a list of PreviewLinkUrlInfo, for sendAs 0 (link) and 3 (path). I'll rename these to allAttachments and previewLinks. The local called entryId is the real trap. It is the composite "emailEntryID/versionSelected/1-or-0/entryName" string assigned to AttachmentID, and the comment above it already calls it the preview ID. Naming it previewId stops a later reader from confusing it with emailEntryID. I considered going further, for example pulling the ID format or the kilobyte conversion into helpers that the code seems to invite. But the task is only about names. Restructuring would mean reviewing behaviour, for instance the int cast that assumes the basket is under about 2 TB. That is better left for a separate change.

Edge cases are about making sure nothing shifts. The > comparison stays strict. The rounding expression is left untouched, so 2048 bytes still gives 2 and 2049 gives 3. The quote escaping on the warning string stays. Both the sendAs 0 and sendAs 3 branches still assign the same value to AttachmentID. An empty result array remains possible when no attachment has one of those sendAs values. I also need to check that none of the new names shadow anything else in scope, such as a field named warning or previewLinks, since C# local shadowing would compile quietly.

Nothing outside these methods refers to the locals, so no callers change. The related files get the same treatment independently. The rights handler's en and en2 become entryRights and targetRights. tmpString becomes inheritedFromLabel. The progress divisor becomes nProgressSteps. The column order nodes get descriptive names. The undo region label gets fixed. I'll keep each of those confined to its own method as well.

For tests, behaviour should be pinned rather than the names. The size warning should be empty when checking is off, empty at exactly the limit, and non-empty with the rounded-up KB just above it. Stale keys should be removed from the basket. Preview IDs should match the "42/0/1/Report" shape for both link and path modes. If those already exist, running them before and after the rename is enough.